Several test classes each carry their own copy of a helper that walks every nested control, and they reach the managers' ResetForGhRestart by looking it up through reflection by name. A rename breaks them only at run time. The tests should share one helper and call the reset directly, so the compiler catches such breaks.

Right now the ToolbarHubTests constructor finds ResetForGhRestart with GetMethod, using static and non-public flags, and invokes it. If the method is renamed, GetMethod returns null and the test fails with a null reference instead of a compile error. The recursive All walk is copied into this class and several others. The shared Canvas helper also keeps a private Descendants that does the same walk for its message-box clicker.

I will make that walk the single public Canvas.All and delete the local copies. This class probably already imports Canvas statically, since it calls Pump. LoginGateTests does not, so it needs the static import. ResetForGhRestart on ToolbarManager, MenuManager, PluginBarManager and WidgetLayoutManager also has to become reachable from the test assembly. I still need to check whether internal access plus friend-assembly visibility is enough there. The behaviour stays the same, so the existing tests compiling and passing unchanged is the check I need.